The check for whether two lines are "close" treats any two parallel lines whose projections overlap as close. That holds even when they sit far apart side by side. Only lines that lie on the same line, within a small tolerance, and overlap along it should count as close, so topology merging does not join separate parallel lines.

The method takes lineFir's direction, builds a perpendicular dirVertical from it (Y, −X, Z), and rejects the pair when its dot product with lineSec's direction exceeds 1e-3, so only parallel pairs pass. It then goes straight to the projection-overlap test using startU and endU. Nothing checks the perpendicular offset between the two lines, so two parallel walls a metre apart still come out as close whenever their spans overlap.

I'll add a collinearity test right after the parallel check. It dots dirVertical with the vector from lineFir's first endpoint to lineSec's first endpoint and returns false past 1e-3. This reuses the perpendicular already computed and needs no new helper. Since the parallel test has already passed, checking one endpoint is enough. The tolerance is absolute, so it probably assumes a unit direction and may need a look if the directions are not normalized. I'll also update the summary to state the full meaning. Tests should cover three cases: parallel offset lines with overlapping spans return false, collinear overlapping lines return true, and collinear disjoint lines return false.